The AccessKey and SecretKey setters on StorageProvider always re-encrypt the stored copy with cipher version 2, no matter which version the provider is set to use. Setting a key should refresh the encrypted copy using the provider's configured encryption version, so the stored format stays consistent.

Right now the AccessKey setter trims non-empty values, leaves null or empty ones as they are, and then refreshes encryptedAccessKey by calling TextCipher.Encrypt with a literal 2. SecretKey works the same way. The comment even says this outright: version 2 is used whatever encryptionVersion holds. So a provider configured for another version ends up with key copies in a format that doesn't match the version it reports. Decrypting with encryptionVersion, or writing that version next to the data, probably won't round-trip. The fix is to pass encryptionVersion in place of the constant in both setters and update the comment to say so.

I'm not putting a separate constant or default into each setter. The field is already the source of truth, and hardcoding just lets them drift apart again. One edge case to check is ordering. If encryptionVersion gets assigned after the keys, for example during deserialization or in a constructor, the keys will be encrypted with whatever value the field held at that moment. I still need to check where encryptionVersion is set and whether changing it re-encrypts. Tests should show that encrypting then decrypting returns the trimmed key for each supported version. They should also show that null and empty values are passed to the encryption call unchanged.